The world boss ranking window has two problems. Switching between ranking types keeps the cached lists of the previous type, so the view can show rankings from the wrong category. Opening the player's own rank panel when the player has no personal rank info fails, because the code reads the first entry without checking that the list has any. The window should show only data for the current type. With no personal info, it should show the "unranked" placeholder instead of failing.

Right now SetShowType only sets m_type, sets the title and requests camp 1 first. Its summary says outright that the m_rankData cache is not cleared, so lists stored under the old type can still be shown. That is the stale-data problem, since cache entries are probably keyed only by camp and not by type. The simplest fix is to clear m_rankData as soon as the type changes. Filtering the cache by type would need a different key structure, and a fresh request for camp 1 already happens anyway. I also need to update the summary comment so it says the old type's lists are cleared.

In the personal rank display, the WORLDBOSSRANK_HURT branch reads AnimalsWorldBossManage.m_myinfoexlist[0] with no count check. The existing comment notes this, and notes that ShowRankByZY does check. I'm adding a first branch that runs when m_myinfoexlist.Count is below 1. It sets m_rankText[1] to the ANIMALSINCOMMING_14 placeholder, the same text already used for rank below 1, so an empty list reads the same as being unranked. The existing type branches then become else-ifs, and I should reword their comment to say the list is known to be non-empty. A test should cover three cases: switching type drops entries cached under the old type, an empty info list shows the placeholder without throwing, and a rank of 0 still shows the placeholder.